Starting the guardian has two problems. If a leftover stop flag cannot be deleted, Start throws instead of failing cleanly. It should return false and report an "error" status, and a later Start should still work once the file can be removed. Also, when the guardian has exited by itself and Start is called again, the old exit watch and process handle are never released. Watches then pile up and report "stopped" more than once.

At present Start sets _starting and then deletes a stale stop.flag before it enters its try block. If File.Delete throws, for example on a file marked immutable, the exception escapes Start. It bypasses whatever the try/catch does to report failure, so _starting probably stays set and blocks later starts. Moving the deletion inside the try lets the existing failure path handle it. That path probably raises "error", returns false and clears _starting, though I still need to confirm it resets the flag. A second problem is that Start never touches the previous _statusTimer or _process. When the guardian exits without Stop, the exit watch sees HasExited, drops _process and raises "stopped", but the old timer keeps running. A new Start then adds a second timer next to it. So at the top of the try I dispose the old timer and process and null _process before launching. In the status callback I also dispose the exited process before nulling it, so the handle is released there too.

The tests should pin down both cases. The first uses chattr +i on stop.flag and checks that Start returns false and that the only status is "error". After chattr -i, a second Start must succeed. The second runs the guardian twice, each time stopped through the flag. It then clears the statuses and waits a little over one 10-second watch interval. Exactly one "stopped" should arrive, not one per leftover watch.